The copilot's monitoring only works some of the time. With the copilot switched on, the system callouts and the taxi speed warning should happen on every poll, but today they only happen when the unrelated aircraft-systems check is allowed to run. Users who want the copilot's callouts and warnings get silence instead.

In the poll tick, the "CoPilot Minding the Plane" block is nested inside the same enclosing block as the aircraft-systems check (the one that calls AircraftSystems.AcftSysChk). So FlightInfo.MonitorAcftSystems and VirtualCoPilot.TaxiSpdWarn run only when that outer condition holds, even with copilotON_OFF at 1. The copilot's monitoring has nothing to do with that gate, so I am closing the outer block after the systems check and making the copilot block its sibling. Its own conditions stay as they are. MonitorAcftSystems still waits while ChkLstFlows.copilotThreadActive is set and still needs coPilotMonitorSys. TaxiSpdWarn still needs Ground1_or_Air0 at 1, grndSpdWarnKnots non-zero and spdWarns at 1.

I also want to correct the comments that say Ground1_or_Air0 reads 0 for ground. The code treats 1 as ground: the taxi warning tests for 1. The comments in MonitorAcftSystems and in the offset's summary should say so. Tests should drive the tick with the copilot on, from a state where the outer gate probably blocks the systems check. A taxi overspeed should still trigger the warning, and a parking brake change on the ground should still be called out.